On the overseas plan, dropping an up/down from the toolbox onto a tube only adds a bend point to that tube. The tube is never split at that point, so the up/down is not linked between two tubes, and its height does not count toward the longest tubing. It should work like other fittings: the tube ends at the up/down and carries on from it. Any length the user typed in should be shared between the two pieces. The plan toolbox's risers and up/downs, their dialogs, and the canvas menu's tube jobs also need test coverage so this cannot break again unnoticed.

Today `RefreshUpDown` finds where `pt` falls on the tube's polyline with `PointOnSdoPolyline`. It returns False if the point is not on the line. Otherwise it inserts `pt` as a new vertex, unless the point already sits on one. The tube stays a single object with one more bend. The connection search and tube deletion probably expect a chain of tube, up/down, tube. So an up/down sitting on an unbroken tube has no tube ending at it and none starting from it. Its height then never enters the longest tubing check.

I could teach the connection search to find up/downs lying partway along a tube. That would touch every place that walks the network, and tube deletion would still treat the tube as one piece. Splitting the tube at the point fits the model that already exists, so I will do that.

The split works like this. I add a new tube to `_activeSystem.Tubes`, import the original's properties into it and put it on the same floor. I give it a fresh polyline that starts at `pt` and continues with the original vertices after `index`. I trim the original line back to `index` and append `pt` unless it was already a vertex. Then I refresh both lines and both lengths.

A few edge cases matter. If `pt` falls on the last vertex, or on the first vertex when `onVertex` is true, one of the pieces would have no length. In those cases the method should return False, as it already does for a point off the line. An interior vertex is fine: it becomes the end of the first piece and the start of the second. For a direct-input tube, I measure the drawn length before the split. The new piece gets the typed length in proportion to its drawn share, rounded to two places with midpoints away from zero. The original keeps the remainder, so the two still add up to what the user entered.

The test harness also needs a change. `Run` only forwards dialogs to `PlanSession.Answer`. This test has to answer the riser property, up/down property, tube length input and room manager dialogs itself. I will give `Run` an optional `Func(Of Form, Boolean)` that is tried first and falls back to the shared answerer when it returns False. The room manager dialog may come up more than once. I will mark the first one through its `Tag` so only that one adds a room and presses OK.

The test should pin down several things. The toolbox offers the up/down and the riser but no header joint or HR box. A free riser dropped from 3F, followed by a branched set from the canvas menu, gives the expected floor and state pairs. The riser's height above floor is 1.2 after the property dialog. An up/down dropped midway along the main tube's longest segment is linked as `Tube>UpDown>Tube`. The longest tubing grows by 1.5, the up/down height, to two decimals. The canvas menu sets a branch tube's length to 12.5. Adding a bend point where the cursor stands adds exactly one vertex. The room manager ends with one room.